In the tab bar binding, event-args classes expose `Handled` as read-only, so C# handlers cannot mark an event as handled. The Java listener therefore never learns that the app consumed it. Handlers should be able to set `Handled`. Separately, the descriptor passed to `getTabBarItem` should be marshalled through its peer reference.

Two event-args classes near the listener code carry a private `handled` field and a `Handled` property that only has a getter. Each also holds a `PdfTabBarItem` `p0`. Nothing can ever write that field, so its value stays false. Whatever reads `Handled` after the event is raised, probably the listener implementor that returns a boolean to Java, always reports the event as unhandled. The fix is to add a setter that writes `handled` in both classes. I prefer this over a constructor argument because the handler decides whether to consume the event only after the args object already exists.

In `GetTabBarItem`, the descriptor's JNI handle currently comes from casting to `IJavaPeerable` and reading `.Handle`. I want it to come from `PeerReference.Handle`, which is the JNI reference the Java.Interop peer interface provides. The null case still sends `IntPtr.Zero`. I still need to check that the invoker code reads `Handled` back after raising each event. A test should set `Handled = true` in a handler and confirm the Java side receives true. Another test should pass a null descriptor and confirm the call still works.